Writing a PDF task's result back to its XML file does not work reliably. The job element is attached to the document a second time just before saving. Saving should produce one well-formed document with a single job root element, and the result should be written without an exception.

The save routine in clsPdfTask builds the job element and appends its children, including the error description. Just before opening the StreamWriter, it calls doc.AppendChild(xe_Job). I expect xe_Job is already attached as the document element earlier in the method, but I need to confirm that before relying on it. If it is, this late call asks the XmlDocument to take a root element it already has. That probably throws, or at best does nothing useful. The fix is to drop that trailing append rather than the earlier one, because the earlier attachment is what makes xe_Job the document element in the first place. A test should save a task with and without an error description, reload the file, and check that there is exactly one job root carrying the expected children.

While I'm in this class, I'll shorten the fully qualified System.Collections.Generic.List<string> fields to List<string>. That only compiles if the file already has the matching using directive, so I have to check for it and add it if it's missing.